Kicking while a reload is underway breaks the reload. The kick routine clears the reloading state 0.8 s in, even if a reload was already running. That lets the player fire or aim before the reload actually finishes. A kick should not shorten or cancel an ongoing reload.

The kick coroutine in SniperScript sets `reloading` to true so that firing and aiming are blocked while the kick plays. After `WaitForSeconds(0.8f)` it sets `reloading` back to false unconditionally. The same flag is probably owned by the real reload routine. So if the player kicks mid-reload, the kick clears the flag early and hands firing back before the weapon is ready. The fix is to record whether `reloading` was already true when the kick starts. At the 0.8 s mark, the kick then clears the flag only if it was the one that set it. I prefer this to a separate kick-blocking flag, because every check that reads `reloading` would then need updating.

There is a remaining edge case I am not addressing. A reload that starts during the kick's 0.8 s window still gets cleared by the kick. I should check that `canKick` timing and `canSwicthMode` are unaffected.

A test should pin down two cases. First, start a reload, kick before it finishes, and confirm `reloading` stays true until the reload itself ends. Second, kick with no reload in progress and confirm `reloading` returns to false after 0.8 s.